When I close a forex spot net position, the close window's summary text reads like an option's summary instead of the spot summary with the position, net orders and value date. The close window must describe a spot position as spot, and the existing close-position test should catch it if this ever goes wrong again.

The close window builds its summary by switching on `_tradeType`. One branch uses `InstrumentTypes.Spot` and formats `ForexCloseNetPositionSummaryWithForwardAndOrders6`. Another uses `InstrumentTypes.Forex` and is treated as an option: it reads `Contract.CashSettled` and formats `ForexCloseNetPositionSummaryWithExcercise5`. The same `Forex` check also selects the option trade label and the spot-date handling. A spot position probably does not carry the value these branches expect, so it lands in the option path. The production side moves these branches to `FxSpot` and `ForexOption`. I still need to check the other switches on `_tradeType` and `Instrument.Type` in this module for the same mismatch.

The existing test already opens `ForexClosePosition` for a spot net position, waits for a price, clicks OK and checks that the net goes to zero. It never looks at the summary, which is why the wrong text went unnoticed. I will read `textBoxPositionSummary` on the UI thread and check that it starts with the literal text before `{0}` in the spot format string.

I compare only that prefix because the full text includes the symbol, the account and a culture-formatted date. Rebuilding it in the test would be fragile. The `Strings` class may not be public, so I get the property by reflection with both `Public` and `NonPublic` flags, which needs `System.Reflection`.

One weakness: if a translation ever puts `{0}` at the very start of the format, the prefix is empty and the assertion proves nothing.